Capture sheets (Erfassungsbögen) can only be reached through the full label dialog, together with the start list. Users want a separate menu entry that opens just the capture sheets, enabled only when a tournament day is loaded, like the other day menus. Under Mono the printed capture sheets can come out in the wrong page orientation. None of the scorecard or capture-sheet printing is covered by tests: stroke-play scorecards, match-play scorecards with their pairings, and capture sheets at two per A4 page. A regression in any of them would go unnoticed.

The label tests build a tournament day with MacheTag and drive FLabel through InFLabel. InFLabel always opens the dialog by clicking Programm.MnuLabel. A pair of timers answers the print dialog and message boxes. NeuesPdf then picks the freshly written PDF by a marker string. For match play, MacheTag writes only Startlst.dat, and each flight's StartNr counts up per player the same way as in stroke play. No Lochmannschaft.dat is written. Scorecards in match play probably read their pairings from that file, so right now there is nothing real for them to print.

On the program side, FStart will get a MnuErfassung entry. It sets FLabel.Tag to "E" and reuses ZeigeLabel, so FLabel shows only the capture sheets. It is enabled together with MnuLabel and the other day menus when a day is loaded. Reusing FLabel with a tag is cheaper than a second form, because the capture-sheet printing already lives there. For orientation, I will set PD_Erfassung.DefaultPageSettings.Landscape from RB_ErfassA4.Checked right before printing. The reason is that Mono fixes the page orientation when the print job starts, so changing it later in page events has no effect.

For the tests, InFLabel needs an optional menu item and should fall back to MnuLabel when none is given. That lets the capture-sheet test go through the new menu path the way a user would, and the existing callers stay unchanged. MacheTag in match play must write Lochmannschaft.dat in the form FLochMannschaft.speicherTeams produces. That means four records, Adler–Berger and Conrad–Dietrich as A/B pairings with start numbers 1 and 2, with the rest of the fields filled so nothing reads garbage. The flights must then use the flight number as each player's StartNr in match play, so both players of a pairing share their pairing's start number. Stroke play keeps the running per-player numbers.

Two existing label tests look for the newest PDF by "Adler, Anna" and "Conrad, Clara". Once scorecards also put player names into PDFs, those markers are probably no longer tied to the label output. I will switch them to the "Zähler …" text, which the label prints for the last selected player. The assertions on the content stay as they are.

The new tests should fix the following. A stroke-play scorecard run from TabPage2 with Command6 must name all four players and the course. A match-play scorecard run must do the same, with markers "Anna Adler ·" and "Anna Adler (" to tell the two layouts apart. The capture-sheet test sets ZahlBögen to 3 and prints with Button5. It then splits the PDF text on form feeds, drops empty pages, and counts "Musterclub Lindenau" on each page. The expected result is {2, 1}: two sheets on page one and one on page two. That pins both the page break and the count, not just that something printed.

Edge cases: every test sets DemoVers false and PrinterTrue true, so the direct print path runs and not the preview form. Beginn is set a second back so the file-time filter does not miss a fast print. The odd-sheet case (3) is deliberate, because it checks that a final half-filled page still comes out. I still need to check that FLabel actually resets its Tag, or that each test gets a fresh form, so "E" does not leak into later label tests.